When a tab page is closed, the handler attached to its extension's ExtensionChanged event is sometimes never detached. The close path looks for the extension through the first control on the page, and that only works when the extension is itself the control. Extensions that expose some other control keep their subscription after the page is gone. That leaks the page and can fire changes for tabs that no longer exist. Every closed page should reliably unsubscribe.

Right now CreateTabPage subscribes pXO_ExtensionChanged on the IExtension and adds xo.Control to the page, docked to fill. pUnSubscribeXOEvents later recovers the extension by casting tabPageToRemove.Controls[0] to IExtension. When the extension hands out a separate control, for example a user control it wraps, the cast returns null. The unsubscribe is then silently skipped, so the extension keeps a reference to this object and keeps raising changes into it. The root problem is that the page-to-extension relationship is never recorded. It is only guessed from the control tree.

I'll keep a Dictionary from XtraTabPage to IExtension and fill it at the point where CreateTabPage subscribes. On removal I'll look the page up there. I could walk the page's child controls searching for an IExtension, but that is just a smarter guess and still fails for extensions that are not controls at all. I'll keep the old Controls[0] cast as a fallback, in case some pages reach pUnSubscribeXOEvents without passing through CreateTabPage. I'll also remove the map entry either way, so the dictionary doesn't hold closed pages alive. A test should build a page from an extension whose Control is not the extension itself, close it, and assert that ExtensionChanged no longer has the handler attached and the map is empty.